The box/conveyor test builders still depend on a stopgap for belt materials. They carry their own helper that makes plain placeholder materials named ConveyorOn/ConveyorOff and stuffs them into GameManager. The box tests also stand up a hand-built interim level. Now that a full level scene exists, conveyors built for tests should use that scene's real belt materials and naming. Belt-state assertions should then match what real levels do, without a second, drifting setup path.

Right now the Boxes builder has a private Mat helper and a public SetBeltMaterials. They create shader-less materials with textures named ConveyorOn and ConveyorOff and assign them to m_conveyerMaterialActive and m_conveyerMaterialInActive on the GameManager. The Conveyor builder then reads GameManager.m_instance.m_conveyerMaterialInActive for the track piece's renderer. That only works if a test called SetBeltMaterials on a GameManager it wired up by hand, which is what the interim Level helper in BoxesTests does, along with reflection into PauseScreen. LevelScene already makes proper belt materials with the Conveyor shader through its private Belt(texture). So there are two competing setups, and the placeholder one names its textures differently from the real one.

I'll delete Mat and SetBeltMaterials and make LevelScene.Belt public. The track piece will start on LevelScene.Belt("BeltInactive"). I won't keep reading from GameManager, because the builder should not rely on someone else having stocked the instance. Probably the scene's GameManager holds matching "BeltActive"/"BeltInactive" materials, so switching state swaps to the expected name, but that needs a check. The header comment should say the level must be LevelScene's. BoxesTests moves to LevelScene.Load, with a Stage callback that sets m_allConveyers from what the test composes. Tests should pin down that after the button press the track renderer's _MainTex is named "BeltActive". They should also cover that a bound truck's monitor animator has TurnOn set and its count reads "0/3".